Several report builders are full of redundant casts: explicit (object) boxing when passing window properties to AddDataToColumn, and casts to types the values already have. They add noise without changing behaviour and make the code harder to read. Remove the unnecessary casts in the window export and related reports. Output must stay exactly the same: the same cell values and formats.

In the window section, the glaze multiplier, maintenance factor and glazing transmittance go into columns 56, 57 and 58, with yellowBGCF as the format. Each value is first cast to object. Dropping the cast only changes behaviour if AddDataToColumn has an overload that takes the property's own type, which would then be chosen over the object one. So I still need to check the AddDataToColumn overload set against the types of GlazeMulitplier, MaintenanceFactor and GlazingTransmitance. If the only candidate is the object parameter, the value is boxed anyway and the call resolves the same.

The same cleanup goes across the sibling reports: casts to ResultDetails, Amenity and ComputableEntity where the element type already matches. One needs extra care. The comment there says the ResultDetails cast throws InvalidCastException for any other type. Removing it only compiles if the collection's element type already exposes NorthFacing, so the compiler will confirm that. A test should export a sample window and check that the Q, R and S cells hold the same numeric values as before.